Several test classes each build their own ManagedAudio with silent clips, and they differ: one uses four-thousand-sample clips, the others one-second clips. The clip registry outlives a test and the first clip registered under a name wins. So a shared name can behave differently depending on which test runs first. Every test should register sound names the same way, in one place.

Today the EnemyAITests scene setup creates a ManagedAudio by hand and adds an AudioElement per name, with a one-second silent clip prefixed "sfx_". ScreensTests has the same routine as an internal static Sounds. ScreenRuleTests borrows it through ScreensTests.Sounds. ServicesTests has its own private copy, but it builds clips with Silent, which makes 4410-sample clips. Because the registry survives past one test and keeps the first clip of a name, whichever copy runs first decides the clip everyone after it gets.

I'm moving one Sounds helper into HostTest as a protected static. Every subclass can call it directly, and no test class depends on another's internals. It uses one-second clips, and its comment explains why the copies must match. I'll delete the duplicates in ScreensTests and ServicesTests, point ScreenRuleTests at the inherited helper, and replace the inline loop here with a call to it. A useful check is that two test classes registering the same name get clips of identical length, whatever order they run in.